In the main window's menu, the "Install Executable" and "Uninstall Executable" items do nothing when clicked. The SQLite initialization item shows up as a blank, unlabeled entry that also does nothing. Users can't install or uninstall the executable service, or initialize the SQLite database, from the menu. These three items should be labeled clearly and run their actions when clicked.

In the designer code, installExecutableToolStripMenuItem and uninstallExecutableToolStripMenuItem get a name, size, Tag "Executable" and display text, but no Click handler is attached to either. initializeSQLiteDBToolStripMenuItem has only a name and size, so it has no Text and no Click handler. That is why it appears as an empty item.

I'll reuse the generic installToolStripMenuItem_Click and uninstallToolStripMenuItem_Click handlers rather than write executable-specific ones. The items already carry Tag "Executable", which suggests those handlers tell the target apart by the sender's Tag. I still need to check that they read the Tag and handle "Executable" properly. For the SQLite item I'll set Text to "Initialize SQLite DB" and wire it to initializeSQLiteDBToolStripMenuItem_Click. That handler has to exist in the form's code-behind; if it doesn't, the designer code won't compile. I should also check how it behaves if the database already exists.

To test, click each item and confirm the matching action runs: install or uninstall for the executable target, and SQLite initialization. Also confirm the SQLite item now shows its label.